The code that flags a user's courses as missing before a sync is split across two places. For current own courses, archived own courses and current in-school courses, the local service keeps its own update statements and a small helper that runs them. Archived in-school courses already go through a separate routine. I want every "mark missing" statement kept beside the other course queries on the connection. The service should only choose the right case from the query flags. Behaviour must not change, so that the copies cannot drift apart as the queries evolve.

SetCourseMissingAsync checks that exactly one of IsOwn and InSchool is set, then branches on the IsArchive flag. Three of its four outcomes go through the local helper SetCoursesMissingAsync, which runs one of two constants: _setOwnCourseMissingSql or _setSchoolCourseMissingSql. Each constant sets IsMissing = 1 where the ownership column is non-zero and ifnull(IsArchive, 0) equals a bound boolean. The match is also scoped to the signed-in user's ServerUri and UserSerial. The fourth outcome, archived in-school courses, already calls SetMissingToArchiveCoursesInSchoolAsync. So the service mixes inline SQL with calls out to shared code, and these statements sit apart from the course queries they have to agree with.

I will replace the three helper calls with connection extension methods. SetMissingArchiveOwnCoursesByUserGroupAsync covers archived own courses, SetMissingAttendCoursesByUserGroupAsync covers current own courses, and SetMissingSchoolCoursesByUserGroupAsync covers current in-school courses. Then I can drop the helper and both constants. I could have kept the constants and only tidied the helper, but that would leave the SQL split between two homes. Moving it next to the other course queries, as is happening to ListArchiveOwnCoursesByUserGroupAsync and its not-own sibling, gives each statement one owner. The archived in-school branch stays as it is.

Before I switch over, each extension method needs a careful look against the statement it replaces. The own/in-school column must match. A null IsArchive must still count as current: the old text says ifnull(IsArchive, 0), and losing that would stop null-archive rows from being marked. The filter must stay on ServerUri and UserSerial taken from signedInUser, and each method must still return the affected row count. The name SetMissingAttendCoursesByUserGroupAsync is unclear for the own-current case, and its "ByUserGroup" suffix suggests a group filter that the old statements never had. I need to confirm it really targets own, non-archived courses for the user and nothing narrower.

Tests should seed courses across all combinations: own and in-school, IsArchive of 0, 1 and null, plus another server and another user. They should then call SetCourseMissingAsync for each flag mix and check exactly which rows gain IsMissing = 1. They should also check the returned counts, and that neither or both ownership flags still throws.